The tutorial arrows over the plots misbehave once they are rotated. An arrow pointed at a second target after its first one ends up facing the wrong way. The bobbing animation that should nudge an arrow toward its target can push it along the wrong axis or away from the target. Each pointing call should give the same facing, whatever the arrow pointed at before, and the bob should always move along the line to the target. The building tutorial test should check both.

Both pointing paths in TutorialPointer work out the rotation angle with Vector3.Angle and GetAngleHelper.AngleDir, measured from transform.up against transform.forward. That is the arrow's current orientation, not a fixed reference. The first call works because the arrow starts upright. A later call measures from wherever the arrow already faces, so the result is off by the old rotation, probably because the angle is then applied as an absolute rotation. Measuring against Vector3.up and Vector3.forward makes each call independent of the one before. I prefer that to resetting the rotation before measuring. The animation has a similar flaw: transform.Translate defaults to local space, and its own comment admits it relies on the local axes matching the world. Once the arrow faces down, a world direction applied in local space is rotated with it. Since dir is a world vector, I pass Space.World rather than converting dir into local space.

In the building tutorial test, I look for the first TutorialPointer after the award menu closes and the wait that used to come before "click Buyspace". I check that its up vector is Vector3.down. I run the bob briefly with AnimationSpeed at 1, then set it to 0 so the arrow stays still. It must keep its x to three decimals and lower its y. I then point it at a WEST location and expect it to face right, and point it back at Buyspace and expect it to face down again, which catches the stale-reference bug. A small helper compares directions within a tolerance and reports the actual up vector on failure.